The HOS Sqlite command handlers call Log.Warning, Log.Error and Log.Verbose with trailing placeholder arguments like (string) null, 0. These clutter every call site and obscure the message. Logging calls should read as just the exception and message, with the logger's defaults filling in the rest.

In the handler that marks a duty day as synced, the warning for a missing dutyDay passes (string) null, 0, (string) null, false after the formatted message. The error in the catch block passes (string) null, 0 after the exception and message. These are probably optional parameters on the Log methods, maybe caller-info slots such as member name and line number. Passing null and 0 explicitly is noise at best. If those slots are caller-info attributes, the explicit values also stop the compiler from filling in the real caller, which is worse. I need to check the Log signatures to confirm both the defaults and whether these are caller-info parameters.

The fix is to drop the trailing arguments and leave the message text and the command.LocalId formatting unchanged. The other Sqlite command handlers use the same pattern across Warning, Error and Verbose, so I'll clean them all in the same pass for consistency. A test should check that each message still logs with the same text and the same exception, and that the call sites compile against the existing overloads.